The account job test never checks how much an SB account may be debited in its new-account period. Worse, the shared setup helpers quietly raise the savings type's cash and transfer limits, and its clearing credit limit, to 10 lakh. As a result, no test shows the limit the type really carries.

I want the account job to show that, on its opening day, an account can take a transfer debit of exactly its type's 10 lakh and that a debit one rupee over is refused with the transaction message Trn0350. That pins the new-account limit to the type's own setting.

Today the `Credit` helper in this test opens a GL head and fixes the passing limit for level 9 at 1 lakh. It then debits the head by the given amount to credit the account. That works for the 1000 the account gets now. To credit 10 lakh, though, the limit has to be at least the voucher amount, so I'll set it to the larger of the amount and 1 lakh. The old floor stays for the small credit.

In the shared setup, `FirstEntryByTransfer` currently forces `CrCashTrnsLimit` and `DrCashTrnsLimit` to 10 lakh alongside the first-entry-by-transfer flag. The clearing setup does the same with `CrOtherLimit`. Those overrides are coming out, so the helpers only grant the first-entry permissions. The limit this test relies on then has to be the type's own 10 lakh. Where type 10 gets that value still needs a look, since the test would otherwise fail for setup reasons rather than rule reasons.

The new check goes right after the lien step on the first account. I credit 10 lakh, then ask `IsValid` on a transfer debit of 1000000, which must pass, and on one of 1000001, which must fail. The balance matters here. It is 1000 plus 10 lakh, less the 400 lien, so 1000001 is still covered by funds and the refusal can only come from the new-account limit, not from insufficient balance.

I'll assert with `StartsWith` on the Trn0350 text followed by "|", because `ErrorStr` may carry further messages after it. The test leans on the opening day falling inside the new-account period. Whether that holds when no period is set for the type probably deserves a glance as well. I'm only validating the vouchers, not posting them, so the later cheque-book and history steps should be unaffected.